The test that checks the hide and keep-hidden steps builds its own inactive canvas layer, with editor data, project setup, a canvas and empty text and image arrays. The Jobs5 layer tests already build that same layer. This copy should go, so the two setups cannot drift apart.

Right now HideAndKeepHiddenStepsFindTheirLayerOrGraphicByGuidAndHideIt calls Jobs2Kit.PutEditorData and PrepareProject. It then makes an inactive "layer" GameObject with a RectTransform, adds CanvasLayerCustom, sets m_canvas, myTexts and myImages through UiKit.Set, and calls PrecheckComponents. Jobs5.CanvasLayerPhaseTests.Layer() already makes "a layer as the scene holds it, kept inactive", and it starts with the same two Jobs2Kit calls. It is private static, so other tests can't reach it. I'll make it internal so this test can call it, and take the GameObject from layer.gameObject, because the later steps add the image under go.

One thing to watch: the editor data and project setup move inside the TempWorkCache using block, since Layer() now runs them there rather than before it. I should probably check that Layer() sets the same fields and calls PrecheckComponents, because I'm assuming it matches the removed setup. A shared base class would be heavier than this test needs. The existing assertions stay as they are, and the test should still find the layer or graphic by guid and hide it.